When a PC tab's program can no longer be found at its saved path, the sidebar shows a notice on that tab's page telling the user what to do. The message runs to several lines and ends with the advice to remove the tab and add it again with the + button. Today that last part does not appear on the page, so the user never sees the step that would fix the problem. The whole message should be visible, wrapped across as many lines as it needs.

When `Select` opens a PC account whose executable is missing, the sidebar stores the advice in `notice` and draws it on the page. The text is long: it ends with "xóa tab này rồi thêm lại bằng nút +." At the sidebar's narrow width it has to wrap. The drawn output shows fewer lines than the text needs, so the area it gets is probably sized for one or two lines rather than measured for the actual text. I still need to check where the notice area's height is set and how `Say` lays it out.

I would rather size the notice from its own text than shorten the wording or move it into a tooltip. The last sentence is the actionable part, and hiding it defeats the notice. So I plan to measure the text with word breaking at the width the page gives it, using the same font, and make room for that height. The sizes go through `Px` so the layout holds at other DPI settings. Clearing the message with `Say(null, false)` should still leave the page as it was, and shorter messages should not grow the area.

The test adds a PC account pointing at a path that does not exist and selects it. It checks that the advice ends with the + button sentence. It then renders the page with the notice and again after clearing it, and finds the rows that differ from `Px(92)` across. The span of those rows must exceed the measured wrapped height, taken with Segoe UI 8.5 at `bar.Width - Px(132)`, minus one line height. Passing that means every line, the last one included, is actually drawn.